The activation dialog's controls have run-time names and designer section comments that do not match their fields. KeyPart5 is called "txtInput0", VerifyButton is "button2", the form itself is "SecureDialog", and similar mismatches run through the rest of the dialog. Two resource lookups also use the old keys, "imageList1" and "label5". Anyone debugging, automating the UI or reading the setup code has to translate between two naming schemes. Every control, the form and its resource keys should use the same name as the field that holds them. Layout and behaviour must not change.

The setup routine of ActivationDialog configures each control through a well-named field such as KeyPart1 to KeyPart5, EmailTextBox, VerifyButton, TitleLabel, OfflineGroup, TrialGroup, EmailGroup, CompleteGroup, OkButton, NextButton, StatusIcon and EmailHelpIcon. Each control's Name property, though, still holds a string other than its field name: "textBox6" through "textBox9" and "txtInput0" for the key parts, "button1" and "button2", "groupBox1" through "groupBox4", "label1" through "label6", and "pictureBox1" through "pictureBox3". The form's own Name is "SecureDialog". The `//` section comments above each block use the same old names, and a few are different again ("Timer2", "Timer3", "ToolTip2", "ToolTip3", "Button1").

The fix is to make every Name string and section comment equal the field name. That includes the form, whose Name becomes "ActivationDialog" to match the class. The timers, tooltips and image list have no Name property here, so for them the comment changes instead: "RetryTimer", "EmailPollTimer", "TrialTip", "EmailTip" and "StatusImages". I am not touching positions, sizes, tab indexes, fonts, texts or event wiring. Those lines stay exactly as they are, so the dialog should look and behave identically.

The part that is more than cosmetic is the resource lookups. StatusImages loads its ImageStream through resources.GetObject("imageList1.ImageStream"), and CompleteMessageLabel gets its text through resources.GetString("label5.Text"). To stay consistent, these become "StatusImages.ImageStream" and "CompleteMessageLabel.Text". The form's resource file has to carry entries under those new keys. If it doesn't, GetString probably returns null and the completion message goes blank. GetObject would also return null, leaving the image list empty, and the SetKeyName calls for indices 0 to 3 would then likely throw. So I need to rename those two entries in the resource file as well and confirm nothing else reads the old keys. The "$this.Icon" lookup does not depend on the form's Name and can stay.

I considered leaving the resource keys alone and renaming only the Name strings. That avoids touching the resource file, but it keeps exactly the kind of mismatch this work is meant to remove. The keys are conventionally derived from the control name, so a later designer regeneration would probably rewrite them anyway. I also considered changing only the comments. That would help readers but not UI automation or anything that looks controls up by Name.

Other code may depend on the old strings. Anything that calls Controls.Find or indexes Controls by a name like "label5" or "button2" would silently stop finding its control. The same goes for UI automation scripts, or for settings and telemetry keyed on the form name "SecureDialog". I still need to search the project for those literals. Duplicate names are a further edge case. Each new Name is unique within the form, which matters because OfflineGroup, EmailGroup, TrialGroup and CompleteGroup each hold child controls that all sit in one naming space for lookups.

A test should walk the form's control tree after construction. It should check that each control's Name equals its field name, and that the form's Name is "ActivationDialog". It should check that StatusImages ends up with four images keyed "ok.png", "process-stop.png", "emblem-important.png" and "info.png". It should also check that CompleteMessageLabel.Text is non-empty, which confirms the renamed resource keys resolve. Constructing the dialog without an exception already covers the ImageStream lookup.